The controller panels have naming slips that make the code misleading. Several event handlers take a parameter spelled "stender" instead of "sender". The on/off button's click handler is still called btnConnect_Click, although the button is btnControllerOnOff. There are also a few redundant casts in constructor and status calls. I want this naming cleaned up across the controller controls, with behaviour left exactly as it is.

In this control, SetDefaultValues and LaserDataUpdate both name their first parameter "stender", and their XML doc param tags repeat that typo. Neither body reads the parameter, as far as these methods go, so renaming it to "sender" only changes the signature text and the docs. The click handler is the more visible problem. It is named btnConnect_Click, but it belongs to btnControllerOnOff and decides between connecting and disconnecting by checking whether that button's BackColor is Color.Lime. I am naming it btnControllerOnOff_Click so it follows the usual control_Event pattern. I am not changing its logic.

Each controller control declares its own private handler with the same name, so each control has to be renamed on its own. Any designer wiring has to change too. Where a Click += subscription points at btnConnect_Click, it must point at the new name, or that control will not compile. I will rebuild and search for leftover "stender" and btnConnect_Click references. A test only needs to check that clicking the button still connects when it is not lime and disconnects when it is lime.